The update-request code in the SoftwareUpdate namespace carries small bits of clutter that make it harder to read than it needs to be. There are temporary variables that only get returned or copied once, and there is a misspelled "Verion" name in the update form. I want a readability cleanup that removes this noise and fixes the spelling. Update requests, the dialog text and the install flow should keep behaving exactly as they do today.

Two places in this file cast `response.objects[0]` to `UpdateRequestResponse` and store it in a local named `update` that is returned straight away. In `CreateDeviceUpdateRequest`, `_applicationVersion` is copied into a local `v` just to fill `versionNo` on both `requestingSoftwareInfo` and `updatingSoftwareInfo`. The log line already reads `_applicationVersion` directly, so the alias only adds indirection. I'll return the cast directly and use `_applicationVersion` in both assignments. Nothing between the copy and its uses assigns `_applicationVersion`, so both fields get the same value either way. The exception path when the response is not successful stays the same.

The same cleanup extends to the update form. There I rename the misspelled `_serverVerion` field and the `ServerVerion` constructor parameter to "Version", and give `myprocess` a clearer name. I also drop a pointless `Replace("\\n", "\n")` on a constant caption that contains no escape sequences. The parameter rename is positional, so existing callers probably compile unchanged, though any named-argument use would need a look. This is purely behaviour-preserving, so no new test is needed beyond confirming that requests still carry the current version in both `versionNo` fields.